The EE sale connection wizard does not compile. When it shows the customer's mandatory-field labels, it checks for the dual-fuel port-in connection type under the shared common module's connection types, and that member does not resolve there. The wizard needs to build again, and it must still hide the specific mandatory fields when the sale is a dual-fuel port-in.

While the mandatory-field rows are read, each one is passed to UcCustomerPanel2.DispayMandetoryLabels. There are two loops. One passes bIsCompanyTypeBusiness and the other passes False. Inside both loops, a comparison of ConnectionType against mCommon.ConnectionTypes.PORT_DUAL_FUEL_IN_ decides whether HideSpecificMandoryFields runs. The shared enum does not resolve that member, so the form fails to build. Adding PORT_DUAL_FUEL_IN_ to the shared enum would touch every other wizard that uses it. Instead, this partial class is getting its own ConnectionTypes enum. That enum reuses mCommon's numbers where the names match and gives PORT_DUAL_FUEL_IN_ the value 9. Referring to the unqualified ConnectionTypes resolves to the wizard's nested enum, the same way the sibling wizards already reference it.

The behaviour should stay the same in both loops. The only difference is where the comparison constant comes from. Both occurrences must change, or the build still fails. I should check how the ConnectionType property is declared, because comparing it to the local enum only works if the values line up. Value 9 is not confirmed against the real server's numbers, so that still needs a look. A test should set ConnectionType to the port-in value and confirm HideSpecificMandoryFields runs in the business path and in the non-business path. It should also confirm that other types such as NEW_ leave the fields visible.